In UI_Lead's Awake, loading the lead button and lock background prefabs goes through a reused temporary variable that is then cast. This is clumsy to read. Each prefab should be loaded and assigned directly, with behaviour left exactly the same.

Right now Awake finds the Canvas to set UI_Root. It then calls Resources.Load for "GameLead_Button" into a local Obj and assigns Obj as GameObject to TempLeadButton. It reuses the same Obj for "GameLead_LockBackGround" before assigning it to TempBackground. The local adds nothing, and reusing it for two unrelated loads is easy to misread. I'll cast each Resources.Load result straight into its field.

Behaviour stays the same. The "as" cast still gives null if a prefab is missing or isn't a GameObject, just as before. A generic Resources.Load<GameObject> would also work, but keeping the typeof overload avoids mixing styles in this file. The Canvas lookup is left alone. A quick check should confirm that TempLeadButton and TempBackground are still non-null after Awake when both prefabs exist under Resources.